Two comments in the metadata resolution path of SolriRen.Services open with alarm-style prefixes, "Ownership hardening:" and "CRITICAL:". They read as noise and don't fit the file's usual comment voice. Reword them to plain explanatory comments and leave the behaviour unchanged.

After the early return when metadata is null, the method calls BindLocalFilesToResolvedMetadata and then CopyEpisodeMetadataToLocalStructure. Each call has a comment explaining its purpose. The first says only true local file paths should survive, because the backend can return UNC paths from other machines. The second says StillPath and similar data must reach the local structure, because EpisodeScanner produces episodes with a null StillPath. That reasoning is useful. The prefixes "Ownership hardening:" and "CRITICAL:" add nothing to it and make these steps sound more exceptional than the steps around them.

I'll remove the prefixes and lightly re-capitalise the first word. Every explanatory sentence stays as it is, because those sentences carry the real why. No code, calls, or ordering change, so there's no behaviour to test. The build only needs to show that nothing outside the comments was touched.